The patient-in-waiting-room notification detail comes back wrong: its requirements are read from the cancel-teleconsultation model instead of the waiting-room one. The can-check-in notification also lacks the payment amount that late check-in carries. Both payloads should match their notification types.

Today the switch sends NotificationType.PatientCanCheckIn into the plain check-in block. That block loads the waiting room through teleconsultationWaitingRoomsRepository and resolves the specialty with the clinical/encounter rule. The block that LateCheckIn uses does the same work and adds the payment amount. The plain payload seems to belong to the patient-in-waiting-room notification, which the controller reads as NotificationPatientInWaitingRoom. That means PatientInWaitingRoom is probably not filled by the lookup meant for it. On top of that, the controller casts its Requirements from NotificationCancelTeleconsultation, which for this notification is probably empty or holds the wrong values.

The two existing blocks already build what each type needs, so I only move the case labels rather than write a new branch. PatientInWaitingRoom takes the plain block, and PatientCanCheckIn falls through with LateCheckIn to get the payment amount. In the controller, Requirements should come from NotificationPatientInWaitingRoom. I also still need to check that PatientInWaitingRoom has no other case label left in the switch, since a duplicate would not compile.

For tests, I want a separate class that reuses the TeleconsultationTests helpers, so those helpers become internal. It should seed a clinical record and pin down two things. The waiting-room notification returns the waiting room's requirements and the encounter's specialty. The can-check-in notification carries the payment amount.